The destination properties DestinationSql, DestinationFile and DestinationDts ignore the value they are given. Assigning false selects that destination exactly as assigning true does. So a caller or binding that clears one of these flags silently switches the destination combo box to it. Assigning true should keep selecting the matching destination. Assigning false should leave the current selection alone. This should hold consistently across the SSIS destination forms.

Today each setter writes a fixed index to comboBoxDestinationType.SelectedIndex without looking at value: 0 for SQL, 1 for file, 2 for DTS. The getters compare SelectedIndex to the same index. So after setting DestinationFile = false, DestinationFile reads back true, which is the opposite of what was asked. The doc comment even states that the value is ignored. The cause is simply that the setter never reads value.

A false for one destination can't mean any particular other destination, since it is one of three. So I only act on true, and false leaves the selection as it is. Resetting the index to -1 or picking a default would invent state the caller didn't ask for. The same fix goes into the other destination forms. In one of them the indices are ordered differently (file 0, SQL 1, package store 2), so I keep each form's own mapping and touch only the guard. I also update the doc comment and the inline comments.

Tests should check two things. Setting a property true selects its index and makes its getter true. Setting it false keeps SelectedIndex unchanged, including when that property is currently selected, in which case its getter stays true.